The hit-list menu tests start the application in their setup, and that start is not like a user's. The message boxes the start raises are closed at once, while the keyword list is still loading on its own thread, so both read the registry at the same time. The keyword list is also filled from that loading thread. The tests should start the way a user's session does, with the keyword list filled on the thread that owns it.

Today the setup wraps mWindow.Show() in TestKB.AnsweringDialogs(), whose timer closes every modal form on each 200 ms tick. Because the start reads the test host's command line as a link and answers with messages, those boxes are closed almost at once. The start then carries on while CKeywordsView.AddKeyWords is still running LoadKeywords on its own thread, so the two overlap on the registry. A user takes longer to dismiss a box, so on a real start the keywords are probably loaded first. AddKeyWords also calls addtoListView directly from the loading thread, which Windows Forms does not allow. I will have it post addtoListView to the control's thread with BeginInvoke. That also makes the keyword ListView's Items.Count safe to read from the UI-thread timer tick.

I will give AnsweringDialogs an optional ready condition. The tick returns early until the condition holds, or until 30 seconds have passed so that a keyword load that never finishes cannot hang the setup. Calls without an argument behave as before. In the setup I look up the KB_SearchOCX and the ListView inside CKeywordsView before Show and pass a condition that Items.Count > 0. The posted fill can still run while a modal box is open, because the box keeps the message loop going. After this, the setup should get through the start without error and reach the "Installing" hit.